When the program is started from a folder other than its application folder, uploading or updating design files writes the zip into that start folder. The zip should always be made in the application folder, whatever the current directory is.

Both upload paths build strFileZip as the application folder joined with the bare zip name. They then call BLFileAccess.FileZip with only strFileNoExt, so the archive is created relative to the current working directory. In the upload method, File.Exists also checks the bare name, and strDestination is built for the copy to the share. The existing comment says it outright: the zip name and the full folder path only agree when the working directory happens to be the application folder. Anyone launching from a shortcut or another start folder ends up with stray zips in that folder, and the later steps miss the file.

The simple fix is to pass strFileZip to FileZip in both methods and to test existence on strFileZip as well. That keeps every step on one full path. I won't change the current directory, because that would be fragile global state. Whatever opens or copies the zip afterwards probably also needs to use strFileZip; I still need to check that. A test should set the current directory to an empty temp folder and run UploadDesignFiles and UpdateDesignFiles against a temp application folder that has no share or support database. It should confirm that Invoice.zip appears in the application folder and that the start folder stays empty.